The account-info dialog now reuses the account setup window and adds the High Impact eMail checkbox to it. Because that window is probably made taller to fit the checkbox, its OK, "Create an account" and Cancel buttons must stay along the bottom edge, below the new checkbox. Otherwise they could sit in the middle of the form or overlap it. The plain setup window should look the same as before.

In this window's designer code, OKBtn, CreateBtn and CancelBtn have fixed locations on the same row, y = 136. They have no Anchor, so they use the default top-left anchoring. AccountInfo now derives from this form and only adds HIEDisableChk in its own InitializeComponent. If that code enlarges the form to make room, the buttons stay pinned to their top offset and end up above or on top of the checkbox.

One fix is for AccountInfo to move the buttons itself. They are private to the base, so it would have to either widen their access or look them up by name through Controls, as RepairMsg now does for MsgLine1. Both spread layout knowledge into the subclass. Setting Anchor to Bottom | Left on the three buttons in the base designer code is simpler. The base InitializeComponent runs before the derived one, so any resize that follows carries the buttons down with the bottom edge, and the Left anchor keeps their horizontal spacing. For the base form alone nothing changes, because its size is not altered. I still need to confirm that AccountInfo really grows the form's height rather than squeezing the checkbox into the existing space.

A test should build AccountInfo and check two things: the buttons sit below the checkbox, and they keep the same bottom margin as in the base window. It should also check that the base window's button positions are unchanged.